When a user signs in with a saved token instead of a username, messages they send carry no sender, and in one-to-one chats the recipient can be picked wrongly. Sending from a token sign-in, such as a second device, should address messages exactly as a username sign-in does.

The method that builds the outgoing message payload uses `_Username` for two things. It fills the "from" field with it. For one-to-one chats it also picks the "to" member as the first one whose Id differs from it. When the client connects only with an `AuthToken`, as `LogInPage` does without a username, `_Username` is probably empty. "from" then goes out blank. The recipient filter also stops excluding the user, so `First` can return the user's own contact instead of the partner.

I could fill `_Username` from the token, but the identity the session actually resolved is `ContactManager.Myself`, and other code already keys on `Myself.Id`. I'll use it for both fields. The "to" branch dereferences `Myself` directly, so contacts must be loaded before sending. A test should sign in a fresh client with only the token, load contacts and conversations, send to bob, and check that bob receives it.